The enum member names used by the window code are inconsistent. Window results are written `CANCEL` and `OTHER`, while the focus operation modes mix styles (`Vertical`, `Horizontal`, `HOLIZONTAL`, `VERTICAL_ONLY`, `ALL`, `EXCLUSION`, `IGNORE_UI_DISABLE`). This makes the UI code hard to read and easy to get wrong. The names should follow one agreed convention: window results in PascalCase and focus modes as the upper-case `VERTICAL`, `HORIZONTAL` and `NORMAL`. Every window that creates a focus group or reports a result should then compile and behave as it does today.

In this menu, the back button handler and the back-key path both call `m_Result(GameConstants.WindowResult.CANCEL)` and then destroy the object. `SetFocus` builds two vertical focus groups: the main list, and a nested one over the popup list's item labels under `popupList.mChild`. Both pass `UIFocusableComponent.OperationMode.Vertical`. The enums are being renamed to one style, so these references have to follow, or the file stops compiling. In this file the edit is mechanical: `CANCEL` becomes `Cancel` and `Vertical` becomes `VERTICAL`. The control flow stays the same, and the nested popup focus and its submit callback are untouched.

The harder calls are in other windows, where several old modes collapse into fewer names. `ALL`, `EXCLUSION` and `IGNORE_UI_DISABLE` become `NORMAL`, and `VERTICAL_ONLY` becomes `VERTICAL`. I still need to check that `NORMAL` really covers what those modes did, because one comment says EXCLUSION limited focus to three buttons. The misspelled `HOLIZONTAL` and the mixed-case `Horizontal` both become `HORIZONTAL`. Other windows in the project probably need the same sweep, and the build is the first check. Beyond that, a test should confirm that vertical navigation still walks this menu's items and the popup labels, and that back still reports `Cancel` to the caller before the object is destroyed.